In the lesson-start time check, the local variables are named `newTime` and `oldTime`, but they actually hold the scheduled lesson start time and the current time. The names mislead anyone reading the gap calculation. They should say what they hold, and behaviour should stay exactly the same.

Right now the code parses `ketangobj.kaiketime` into `newTime` and takes `DateTime.Now` as `oldTime`. Each one is turned into a TimeSpan from its Ticks, and ts3 is the absolute difference. Because of `Duration()`, a start time in the future counts as much as one in the past. The names suggest "newer versus older", but the value from `DateTime.Now` is called old, which is backwards for a reader. I'll rename them to `kaikeTime` and `nowTime`, which follow the field they come from and the clock.

This is only a rename. The subtraction order, the Duration call and the rest of the threshold check stay the same. If either variable is used further down in this method, past the part I've checked, those uses need a look too so nothing still refers to the old names. I'm doing the same kind of cleanup in the other ribbon and OBS files: clearer names and dropping unused results. No new test is needed, since the behaviour doesn't change. A build is enough to confirm that.